When linking the signed-in Facebook account to the current club fails, the token stays stored as if the link worked, and listeners are never told the flow ended, so the UI can wait forever. A failed link should clear the token and still signal completion.

Right now TeamAvailableToConnect writes the token into DataManager.Instance.FacebookToken before it sends the link request, and OnFail is empty. That callback is probably the failure handler for that request. A failed link therefore leaves a token stored for a club that was never linked. onFacebookDone is also not raised, so whatever waits for the connection flow to finish never hears back.

I could move the assignment so the token is stored only on success. But the token is set early on purpose, and other code may read it while the request is in flight. I would rather undo the store on failure: OnFail sets FacebookToken to string.Empty and raises onFacebookDone after a null check. I still need to check that the rest of the project treats an empty string as "no token", rather than expecting null. The owner check request keeps its own failure behaviour. The class summary and the comment in TeamAvailableToConnect need rewording so they match this. A test should force the link request to fail and check two things: the token ends up empty, and onFacebookDone fires exactly once. It should also confirm that a failed owner check still does not raise onFacebookDone.